Two parsing bugs need fixing. A value whose text ends in a non-digit character not listed as a sign marker loses its leading minus and comes out positive. Multi-byte integer reads are also unreliable when the top byte is large. Both should produce correct values.

In the sign handling, any trailing non-digit sets sym. IndexOf returns -1 when the character is missing from DataConst.sym, and -1 is less than 4, so the result is '+'. That quietly overrides a leading '-' for text ending in, say, a unit letter. The fix is to treat the last character as a postfix sign only when it is a non-digit that is actually found in DataConst.sym. Anything else leaves the leading sign alone. I'm updating the comment to match. A test should cover a negative value with a stray trailing letter and check it stays negative, and also check that markers at index 4 and above still give minus.

The byte-assembly loop multiplies each byte by MyMath.Pow(256, j) and wraps the product in Convert.ToInt32. For a four-byte read, a high byte of 128 or more pushes the product past int range, and that probably throws. Pow also carries an error reference I don't need. Shifting each byte left by 8*j inside unchecked gives the same little-endian layout and wraps into a negative int instead of failing. A test should read bytes such as 0xFF 0xFF 0xFF 0xFF and expect -1. I still need to check whether any caller relied on pj_Error being set here.